The scene-building code for our tests is spread over several partial files of `Scene`, and each part repeats the same wiring by hand. That includes creating an inactive root, adding a component, setting private fields and then activating it; making prefabs that carry one component; hooking a button's click; and building a list's scroll view, grid and slot prefab. Some parts also keep their own local child-making helpers. I want one shared set of building blocks so every part builds objects the same way. That makes each part shorter and keeps Awake/OnEnable ordering consistent.

Today each partial builds objects its own way. Managers such as GameFacebookManager and KTPlayManager get a `new GameObject`, `SetActive(false)`, `AddComponent`, field sets and then `SetActive(true)`. The social part uses its own `SocialChild`, and the map part uses `BlockPrefab`. UIMissions and UIEnemyAlmanac each hand-wire `_scrollView`, `_grid` and `_slotPrefab`. `Node` and `Button` are already called from the UI and tutorial code, so they probably live in another part of the partial class. They need to move into this file rather than be duplicated, and `SocialChild` and `BlockPrefab` should go once nothing calls them.

I put the helpers next to `Set` in this file. `Node` takes an optional `isPrefab`, so prefab children come from `Prefab.Create` and stay out of the scene. It always calls `SetActive(active)` and parents with `worldPositionStays` false. `Add<T>` builds the root inactive and runs the setup callback before activating, so the fields are set before T's Awake and OnEnable. That ordering is the point of the old manual pattern, and it must hold. `ScrollList<T>` takes the component's object and the container separately because the almanac puts its scroll view under its inactive `Panel` while the component sits on the almanac object. Missions passes the same object twice. `Button` adds a `UIButton` to a new child and registers the callback through `EventDelegate.Add`. The message box now goes through it with a fresh root as parent. Whether `SocialChild` did anything beyond parenting still needs a look.

A test should check several things. Setup values are visible in Awake for objects built through `Add<T>`. The scroll view and grid land under the given container with the expected names. Prefabs made with a component carry it and are not in the scene. Clicking a built button runs its action.